When the sensor service is stopped, the health check alarm is supposed to be cancelled so that its next check does not start the service again. In practice the alarm apparently keeps firing and the service comes back after the user has stopped it. Stopping the service should reliably cancel the health check alarm on every Android version, old and new. Cancelling a scheduled alarm should also be something the scheduling service can do itself, rather than something each caller works out separately.

Today `ScheduleAlarm` builds its pending intent for the receiver with `UpdateCurrent`, and adds `Immutable` only from API 31. The stop path in the sensor code builds its own pending intent for `HealthCheckReceiver` under `AndroidRequestCodes.HealthCheck`, passing only `Immutable`, and hands that to `AlarmManager.Cancel`. The flags on the two sides differ. Below API 31 the cancel side sets `Immutable` and the schedule side does not. From API 31 the schedule side also has `UpdateCurrent`. Android matches a pending intent partly on its flags, so the cancel probably does not find the scheduled alarm, and the health check later restarts the service.

I could just copy the flag logic into the stop path. But then two copies would have to stay in step, and that drift is exactly what caused the bug. Instead I'll move the intent and flag building out of `ScheduleAlarm` into one private helper. Both scheduling and a new cancel method on `BeSafeScheduleService` will use it, so they always build the same pending intent. The interface gets the matching method. The stop code then resolves `IScheduleService` through `IPlatformApplication.Current` and calls it, instead of touching `AlarmManager` itself.

Some edge cases need care. `GetBroadcast` may return null, so the cancel method checks for that before calling `Cancel`. If the platform application or the service can't be resolved, the null-conditional calls mean nothing is cancelled and nothing is reported. That is worth keeping in mind. Because the cancel builds the pending intent without `NoCreate`, it may create one if none exists, which is harmless. A test should schedule the health check, stop the service, and confirm the receiver never fires. It should be run on a device below API 31 and on one at API 31 or above.